The shared test base for the unit windows registers tower prefabs only for numbers 1 to 30. A summon can hand out any unit number up to 54, so tests that summon units or use summon tickets can hit unregistered towers. The base also has no way to start a test with units already saved in the unit inventory. Both are needed to test the unit and material inventories properly.

Right now Field() sets up the tower place and calls Tower(0, "Non", ...) with Tower_1 through Tower_30, then starts the effect pool and the TowerManager. Going by the test comment, a summon gives a number from 0 to 54. So anything above 30 has no prefab behind it, and a summon-ticket test would probably fail at random. I'll pull the registration into a protected static AllTowers() that covers Tower_1 to Tower_54 under slot 0, "Non", and have Field() call it. That way a material-inventory test can register every tower without building the whole field. I'm keeping one shared helper, not having each test pass its own range, so the 54 bound sits in only one place.

For saved units, I'll add a SavedUnits(params string[]) helper. It writes UnitInventoryCnt and one UnitInvSlotN entry per unit string in the "number_enchant_class_awaken" form, then calls PlayerData.LoadUnitInventory(). That loads the units through the same path the game uses, instead of putting objects into the list directly. Tests should cover the enchant, class and awaken labels, the BOX count and limit, and the count after a sale.